The FTP, dialog, GPS and serial handlers refer to command and event values by short names that the spPlugInterrelate_Cmd enums do not define. Examples are CMD_GET_DIR_RECORD_FILE, CMD_TRANSFER_CLOSE, REQUEST, CLOSE, DIALOG_EVENT_OPEN and DIALOG_EVENT_CLOSE. Because of this the handlers fail to compile. Those names need to resolve to the correct existing values so the handlers build and act as before. The numeric values the SDK expects must not change.

Today FtpMethod and the dialog event enum only define the long GARNEMEX_-prefixed names. GARNEMEX_FTP_METHOD_SEARCH_RECORDFILE is 1 and GARNEMEX_EVENT_DIALOG_OPEN is 1, and the later members of the event enum are auto-numbered. The handlers expect shorter names. One case is the FTP result path, whose comment says only a failed CMD_GET_DIR_RECORD_FILE goes on to the interface, so those references probably don't resolve. I could rename the members or edit every call site. Adding alias members is less invasive: each alias is set equal to the existing member, so both spellings resolve to the same number and current callers keep working. CMD_TRANSFER_CLOSE has no counterpart in the list, so it gets the explicit value 8. I still need to check that 8 is what the FTP layer sends for a transfer close, and whether another FtpMethod member already uses 8.

The main edge case is the event enum's auto-increment. If I put an alias after an implicitly numbered member, everything after it is renumbered from the alias's value. So GARNEMEX_EVENT_DIALOG_UPDATE must still come out as 2, and GARNEMEX_EVENT_STORAGE_FILE_REQUIRENAME must still follow CLOSE. To keep that, each alias is placed directly after the member it copies. A test should check that the aliases equal their originals, that UPDATE, CLOSE and the storage events keep their old numbers, and that CMD_TRANSFER_CLOSE is 8. One more effect: with duplicate values, Enum.ToString may print either name, so any logging that relies on the name needs a look.